Switching name packs misbehaves in two ways. For German customers and the cyberio app, the first pick of a pack can be ignored when the chosen pack's ID matches the current one. This happens because the check for "still on the default L1 pack" sees the changed flag already set. Separately, if the pack URL lookup or the pack download fails, the code still tries to parse and load whatever came back. Selecting a pack should work on the first try, and a failed network request should leave the current pack untouched.

In ChangeNamePack I call SendDatapackChangedFlagToDB first and only afterwards compute previousSelectionWasDefaultL1Pack. That value reads the "hasdatapackchanged" PlayerPrefs key. The existing comment says it depends on flags that SendDatapackChangedFlagToDB writes, so by the time I read the key it probably already holds a nonzero value, and the "was default" case can never be true. A first selection whose packID equals CurrentNamePackID then skips the reload. The fix is to read the flag first and send afterwards. I also update the comment so it says the read must come before the send. The country and identifier part of the condition stays as it is. Writing a separate "before" flag is possible, but it would just repeat state that ordering already captures.

GetNamePackUrlJson and GetNamePackDataFromURL both yield on the WWW and then use response.text or response.bytes without checking for errors. A failed URL lookup would probably make JSON.Parse or the string cast of "filename" throw. A failed download would decode an empty or error body and pass it to ProcessNamePackData, which could wipe the names. I stop each coroutine early when response.error is non-empty, so the current pack stays loaded. Tests should cover two things. First, with the flag absent, a DE customer picking the current pack ID reloads it. Second, for both requests, an error response leaves the pack data unchanged.